When saving push notification filter settings fails, the settings screen snaps back to the server values that were loaded at the start, not to what the user last saved successfully in this session. So after one successful save followed by a failed one, the toggles show stale values and the user's earlier, accepted choices seem to vanish. On a failed save, the view should return to the most recently saved filter, and fall back to the server setting only when nothing has been saved yet.

Right now the mediator keeps `_lastFilterVo`, the filter the user last submitted. On a successful save it calls `View.Init` with those values, which makes them the baseline and disables the save button again. On failure it clears `_lastFilterVo` and re-inits the view from `_settingPushNotification`'s FilterGroup fields. That entity probably still holds the values it had when the settings were first loaded. It probably isn't refreshed after each successful save, but I still need to confirm that. Either way, a successful save followed by a failed one shows the user the old server state, and clearing `_lastFilterVo` also means that state wins the next time the view is shown.

The fix is to remember the last successfully saved filter in a separate field, `_savedFilterVo`, set it when a save succeeds, and restore `_lastFilterVo` from it on failure. I could instead write the saved values back into `_settingPushNotification` after each success. But that entity stands for the server setting, and mutating it here could conflict with whatever else fills it in, so a separate field is less intrusive.

There is one edge case. If the very first save in the session fails, `_savedFilterVo` is still null. In that case the code has to keep the current behaviour: clear the edit and init from `_settingPushNotification`. A test should cover three cases:
- A success followed by a failure, where the view should be re-initialised with the first save's values and `_lastFilterVo` should equal them.
- A failure with no prior success, where the view should fall back to the server fields.
- A later display of the view after a failure, where the restored saved filter should still win.